The locker type editor (menu 190210) has no test for adding an authorised employee through its employee picker. A manager picked there should join the locker type's employee list. Without a test, a regression in how picked employees are turned into list entries could go unnoticed. Add a regression test that pins down this behaviour.

The locker type screen hosts a ucLockerHEmployees control that holds the current LockerH in m_LockerH. Its private Employee_Modify takes the rows the picker returns and adds them to LockerH_AutharizedEmployees_List. Nothing currently checks that a manager chosen this way actually lands in that list. I want the test to feed the method the same shape of data the real picker produces, rather than a hand-built object. The comment says frmHelpCustomer searches customers limited to employees, so I call DLCustomer.sp_Customer_Search with code "0001", name "Manager", the "E" filter and the three "0" arguments. Then I run it through CDataLayerBase.GetDataSetProc and pass DLCustomer.FillData of the first table to Employee_Modify. Driving the modal help form itself would be awkward in a test, so I call the method by reflection.

The test logs in through JobScreens, opens menu 190210 as an frmEditorHost, and finds the single ucLockerHEmployees among its EditorControls. It then asserts that m_LockerH's list contains an entry with Employee_CODE "0001" and closes the form. It relies on the seeded manager existing with that code. No production code changes.